When a lot ends and the result is shown, the bidding controls come back enabled, so a lot that is already sold can still take bids. After the lot ends, the panel's controls should stay disabled so the recorded sale cannot be changed afterwards.

At the end of every path the handler checks whether `_lot.IsClosed` or the action is `LotAction.LotEnd`. If so, it calls `ShowResult`, then opens a batch and calls `Notify(LotAction.LotEnd)`, then `ResetConrol()`, then `EndBatchUpdate()`. The comment says this order is deliberate: `EndBatchUpdate` comes last so the controls are enabled again after `Notify(LotEnd)` disabled them. That re-enabling is the bug. A sold lot gets live buttons back, and with the 585 panel now taking manually entered prices and per-price buttons, a click could place a bid on a finished lot.

I keep `ShowResult` before the notification and leave the condition as it is. I drop the batch bracket and the explicit `ResetConrol`, so `Notify(LotEnd)` is the last word. I rely on it resetting the views and disabling their controls, which should also clear the 585 panel's price buttons through its `ResetConrol`. I still need to confirm that every view's LotEnd handling does that reset. A test should sell a lot, then check that the bid controls are disabled and that clicking one changes neither the last bidder nor the price.